Weapon checks in the sniper animation code, and in the player, play, store and game flow code, compare the selected gun against bare numbers such as 3, 5, 6, 7 and 8. It is hard to tell which weapon each number means, and any change to the weapon numbering could quietly break bomb, pistol or AWP behaviour. The checks should say which weapon they mean, and gameplay should stay the same.

SniperAnim decides its behaviour from GameData.curSelectedGun. In draw and shoot1, gun 7 means the bomb: it deploys or pulls in the bomb instead of playing a shot. In shoot1, gun 6 is the one case where bShoot stays set after the clip ends, and the comment there says so. Start swaps the AWP texture to "awp3" when the gun is 3. These numbers are also spread through Player, Play, Store and GameSniper, and only names such as BombOnClick and bomb2 suggest that 7 is the bomb.

I plan to replace each literal with a cast from the existing GUNS enum: (int)GUNS.BOMB, (int)GUNS.DESERTEAGLE, (int)GUNS.AWPNEW2, G3SG and NULL. I will keep the ints rather than switch curSelectedGun or the "switchWeapon" payload to the enum type. That keeps the messenger signatures, the saved selection and the array indexing as they are. The main risk is a mismatch: I still need to check that each enum member's value equals the literal it replaces, for example that AWPNEW2 is 3 and NULL is 8. A test should confirm that the bomb, Desert Eagle, AWP texture and fail-level weapon switch behave as before.